The main form's handler names don't describe what they do. Its lifecycle handlers and their regions are still labelled ValvoRaMsgFrm even though the form is ValvoRaFrm. The handler behind the Manual menu item is called LblValue_Click. The export button's handler doesn't follow the usual control_Event naming. The helper that turns a file name into a full path in the program folder is called InitLanguage_GammaV. Anyone reading or debugging the form is misled. Please give these members names that say what they are for, with no change in behaviour.

The form builds itself in code. Near the end of that setup it wires Activated, FormClosing, FormClosed and Load to methods named ValvoRaMsgFrm_Activated, ValvoRaMsgFrm_FormClosing, ValvoRaMsgFrm_FormClosed and ValvoRaMsgFrm_Load. Yet the setup comment and the resource-driven Name suggest the form is ValvoRaFrm. The Load region is even labelled LoadValvoRaMsgFrm_Load, which doesn't match its own method. Activated and FormClosing are empty. FormClosed disables timer1 and calls CloseCommunicatorChannel. None of that behaviour changes. I rename them to ValvoRaFrm_* and bring the region labels into line.

Two click handlers are misleading. mnuManual.Click is wired to LblValue_Click, which suggests a label-value click and not opening the manual. btnExport.Click goes to Btn_ExportToCSV, even though its region header already says btnExport_Click. I rename them to mnuManual_Click and btnExport_Click so the wiring, the region and the method agree. There are other ways to do it. I could keep the old names and add comments, or move the wiring into lambdas. Neither fixes the real problem, which is that the name is what shows up in a stack trace and in searches, so a plain rename is best.

InitLanguage_GammaV is the worst case. Its own comment says it returns the full path of a file in the program folder, or an empty string if the file doesn't exist. It has nothing to do with language setup. The language init code calls it to resolve sManualFile and sManualFile2 from LanguageMaster texts, and then hides mnuManual when the result is empty. CompleteFilePath describes what it actually does. The empty-string-on-missing contract has to stay exactly as it is, because the IsNullOrEmpty check on sManualFile depends on it.

All of these are private methods. The places that reference them are the event wiring and the two calls in the language setup. Those must change at the same time, or the build breaks. Because a delegate bound to a method name fails at compile time, the compiler will catch any reference I miss. I should still search the project for the old names, including any designer resource or partial file that might hook the same events. If that search turns up anything, it needs a look.

Related files are getting the same treatment. The graph form's lifecycle handlers are still named after a grade-report form. Some local variables there and elsewhere have unclear names, and a few, such as dValueIn_mSv, which in fact holds µSv, actively contradict what they hold. Those are separate edits. This file only needs its own names fixed.

There is no behaviour to test beyond "nothing changed". A smoke check should confirm four things. Loading the form still runs the Load logic. Closing it still stops timer1 and closes the communicator channel. The Manual menu item still opens the manual and stays hidden when the file is missing. Export still opens the save dialog with the CSV filter. If there are unit tests, one for CompleteFilePath should pin down two cases: an existing file name resolves to a full path, and a missing one returns an empty string.